Parameter sets saved to XML do not load correctly on a machine whose regional settings differ from the machine that saved them. Each parameter is stored as text in the saving user's locale, for example "0,5" under German settings, and read back in the loading user's locale. The result is a load error or, worse, a silently wrong value. Saved files should hold numbers in one fixed, locale-independent format so they move between machines reliably. Files written by earlier versions in a comma-decimal locale must still open correctly for users on that same locale.

The XML writer stores nine doubles per parameter set as "DoubleValue" attributes: Default_ZA/ZB/NA/NB and Const_V/ZA/ZB/NA/NB. Each one goes through a plain ToString(), which formats with the current thread culture. The reader turns each attribute back into a number with System.Convert.ToDouble, which also uses the current culture. On a single machine with unchanged settings that round-trips. Once a file crosses locales it breaks.

The cause is that the file format has no fixed culture. A German machine writes "0,5", and an English machine reading it either throws or, I suspect, treats the comma as a group separator and gets 5. The same happens in reverse, with "0.5" read under German settings. The wrong-value case is the dangerous one because nothing visibly fails. The fix is to make the on-disk format culture-invariant. I will pass CultureInfo.InvariantCulture to every one of the nine ToString calls and add the System.Globalization using.

Reading is harder, because existing files were written in whatever culture their author had. Parsing only with the invariant culture would break every file saved under a comma-decimal locale. So I will add one private static helper in this class that takes the element. It first tries Double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to the old System.Convert.ToDouble on the same text. NumberStyles.Float leaves out thousands separators, so "0,5" fails the invariant parse instead of being misread, and it falls through to the current-culture path as before. All nine reading branches will call the helper instead of repeating the attribute lookup and conversion. I considered XmlConvert, since the file already works with System.Xml. It would reject legacy comma values all the same, so it would still need a fallback, and the explicit invariant culture reads more plainly next to the writer.

On edge cases: new files always parse on the first attempt on any machine, and that is the main guarantee. Legacy files from dot-decimal locales also parse on the first attempt, which matches what they meant. Legacy comma-decimal files load correctly only on a machine with a comma-decimal culture, exactly as they did before. On a dot-decimal machine the fallback still uses Convert.ToDouble, so such a file behaves no differently from today. I cannot recover the author's culture from the file, so that is the limit of the compatibility. Exponent forms such as "1E-05" are covered by NumberStyles.Float. An empty or missing attribute fails TryParse and reaches Convert.ToDouble, which treats it as before.

Nothing outside this file should need to change, since the element names and attribute name stay the same. It would still be worth checking whether other writers or readers in the project format doubles with the current culture and share the problem.

Tests should switch the thread culture. A set saved under de-DE should load under en-US with identical values, and the reverse should hold too. A document holding "0.5" should read as 0.5 under de-DE, not 5. A hand-written legacy document holding "0,5" should still read as 0.5 when loaded under de-DE. Finally, the written attributes should contain a dot, not a comma, whatever the culture at save time.